Copying a CC-CV charge step loses its delay settings. The first-delay enable flag, the delay step and the main/aux delay value come back empty in the copy, so the copy differs from its source. The change log for the voltage-dip (current jump) protection also converts the value with the millivolt unit while labelling it "mA", so the recorded numbers are wrong. Copies should keep every setting, and the change history should show correct current values.

Clone builds a new step object and copies the fields one at a time. It copies prtCurrRise, PrtCurrSafe, cycleIR, mainAuxDiffVolt and the rest, but it never assigns fristDelayEnable, delayStep or delayMainAux. The doc comment on fristDelayEnable even says it is compared in FindDifference but not copied in Clone. So comparing a clone with its source can report a difference nobody made, and any save or send path that works on a clone drops those values. The fix is to copy the three fields next to PrtCurrSafe and to correct the comment so it describes the new behaviour. I still need to check that delayStep and delayMainAux are plain strings, like fristDelayEnable, so a direct assignment is a real copy and not a shared reference.

The second problem is in the VoltDip branch of the change-info code. It passes CurrJump through SystemUnit.ToDisplayValue with Unit.UnitIndex.mV and then adds "mA". CurrJump holds a current, so both the old and the new value should use UnitIndex.mA. The empty case, which shows Resource.Air, keeps working as it does now.

A test should clone a step with all three delay fields set and check that the copy carries them and that FindDifference finds no change. A second test should change CurrJump and check that the VoltDip entry shows the value converted as milliamps. Other step types probably have the same copy-and-compare gaps and are worth a quick look.